When a cabinet's embedded component pictures are cleared, some shapes inside the table rows survive, so stale pictures stay on the sheet. Column letters are also wrong at multiples of 26 past Z, e.g. column 52 should be "AZ". Both should work correctly.

Deleting shapes inside a foreach over sheet.Shapes is the problem. The COM Shapes collection re-indexes as soon as one member is deleted, so the enumerator steps past the shape that slid into the freed slot. With adjacent pictures in the range from cabinet.Table_Start to Table_End, only about every other one gets removed. I'll walk the collection by index from Count down to 1 and fetch each shape with Item(i). Deleting from the back leaves the lower indices untouched, and the row check on TopLeftCell stays as it is. The same foreach-and-delete pattern appears in the summary-sheet picture cleanup, the cabinet removal, and the background-table cleanup, so I'm changing those the same way. A test should fill the range with several adjacent shapes and check that none are left, while shapes outside the range stay put.

GetCharByNum takes the leading letter from number / 26. That is off by one at exact multiples. For 52 it gives 2, but the leading letter should be A, i.e. 1. Using (number - 1) / 26 fixes it. For 26 this already yields 0, so the number != 26 guard probably no longer matters, though keeping it does no harm. Tests should cover 1, 26, 27, 52 and 53. I still need to check how secondNum is derived later in the function.